The stickman physics controller crams loop and condition bodies onto the same line as their headers. One long object initializer for the grab record also runs far past a readable width. This makes the grab and release flow, the joint rebuild on re-initialization and the per-limb helpers hard to read, diff and step through in a debugger. The rest of the stickman code is being brought to the same style. Every loop and conditional body here should sit in its own braced block, and over-long statements should be wrapped. Runtime behaviour must not change at all.

Several spots in the controller put a statement directly after a foreach or if header with no braces. The self-collision setup disables collision between each of the rig's own colliders. InitializePhysics rebuilds any hinge joint that is missing through HingeJointUtils.GetJoint and the saved jointsSettings. The grab path notifies every IGrabListener on the grabbed object through OnGrab, and the release path notifies them through OnUngrab. The spine angular-velocity nudge only touches non-kinematic spine limbs. The generic component visitor calls func on each component. MatchJointsInfo copies each limb's hj into its joint info, MatchJointsWithAnimation skips entries whose joint is gone, and TotalMass sums the rigidbody masses. Each of these is correct but dense. Adding a second statement to any of those bodies, or a log line during debugging, invites the classic mistake of indenting without bracing. Breakpoints also can't land on the body separately from the header.

The need is purely readability and consistency, not a defect. The companion files get the same treatment. Braces go around one-line bodies there as well, and long signatures are wrapped onto a second line. The aim is for the stickman code to read uniformly.

The grab record is built with a single-line object initializer. It sets limb, grab, grabBody and offset, where offset is the hand position minus the grab position. I'll keep the initializer form and put one member per line rather than converting it to separate assignments. The initializer means grabLimb is only assigned once the record is fully populated. It also keeps the four fields visually grouped. Splitting it into statements after the assignment would read worse and gain nothing. I'm choosing hand edits over running a project-wide formatter. A formatter would probably touch unrelated whitespace across the file and bury the intent.

The main risk is accidentally changing semantics while re-bracing. So I check each body carefully. Every braced block must contain exactly the statement that followed the header before, and nothing from the following line. The places where that matters most are the ones followed immediately by other logic. In the grab path, isGrabbing = true and the return after the listener loop must stay outside the loop, so return still fires after all listeners run rather than after the first. In the release path, the OnUngrab loop is the last statement and stays last. In TotalMass, the return must stay after the loop. In MatchJointsWithAnimation, the null check on pair.Value.joint must still guard the MatchJointWithTransform call, or destroyed joints would be touched. Iteration order and the set of listeners called stay the same because the enumerated collections are untouched.

Not every one-liner in the file is covered by this pass. The conditional assignment of releasedGrab in the release path still sits on one line, and it deserves a look for consistency, though it is harmless as is. I'm leaving logic, names and public members exactly as they are. Other scripts that call into the controller therefore need no updates.

For verification there is no new behaviour to test, so the checks confirm nothing moved. It should compile cleanly. A play-mode check should confirm the rig's limbs still don't collide with each other. It should confirm joints destroyed on death reappear after InitializePhysics, and that grabbing calls OnGrab once per listener and then stops searching. It should also confirm releasing calls OnUngrab, and that the total mass matches the sum of the limb bodies.